The counter field in PVPActor that makes spawned hit-effect instance names unique is called testname. That reads like leftover debug scaffolding and hides what the field is for. It should carry a name that says it counts effect instances, so anyone reading makeDamageHitEffect can follow it. Behaviour and the generated "Effect_N" names must stay exactly as they are.

In PVPActor, the private int testname has one job. makeDamageHitEffect adds its value to "Effect_" when it names a freshly instantiated effect, then increments it after adding the AbilityEffectController to effectDictionary under the buff key. That only happens when the key is new, so repeated keys neither spawn an instance nor bump the counter. The doc comment on makeDamageHitEffect names testname too and says it only makes instance names unique. The name tells a reader nothing, and it looks like something safe to delete.

I'm renaming it effectCount and changing the doc comment to match. I'm not making it static or reworking the naming scheme, because a plain rename leaves the produced names, the increment order and the per-actor scope unchanged. The field is private, so outside code can't use it. Other uses inside the class still need a search so every reference gets renamed. A quick check should confirm that the first two distinct keys still yield "Effect_0" and "Effect_1" and that a repeated key adds nothing.